The record count for users matching an email pattern disregards the active filter, so it often disagrees with the number of rows the filtered selection actually returns. This breaks paging and "N records" displays. The count should honour the same filter as the selection (ordering does not matter for a count), and the documentation should say so.

Right now GetInternalRecordCount builds "SELECT COUNT(*) FROM User WHERE UserEmail like ? FOR FETCH ONLY". It binds only the email parameter and ignores filterString entirely, which is exactly what the remark "does not make use of filter or order by clause" admits. Whenever a filter is active, the count can be higher than the filtered result set, since it counts every row matching the email pattern. I want the filter folded into the WHERE clause. The filter text is probably written against the alias TM1, as the main select likely uses, so the count query has to alias User as TM1 and qualify UserEmail the same way. Otherwise the filter's column references won't resolve. I'm not adding ORDER BY because it's irrelevant to a count.

Concatenating " WHERE " + filterString + " TM1.UserEmail like ?" only works if filterString is either empty or ends with a conjunction such as "AND". I still need to check how filterString gets built to confirm that. If it's empty the SQL stays valid. I'm updating the doc remark to match. A test should verify that, with and without a filter, the count equals the number of rows the filtered select returns for the same email pattern.